The check that tells whether a file can be deleted repeats nearly all of the logic used to check whether a configuration file is writable. The two differ only in how the file is opened: deletion needs exclusive access, while the writability check tolerates other readers and writers. Please remove this duplication so the two checks cannot drift apart. Their results and messages should stay the same.

Right now IsConfigureFileWritable and CanTheFileBeDeleted each have their own try block. Both check the ReadOnly attribute, returning "The file … is read-only.", then open a FileStream with FileMode.Open and FileAccess.ReadWrite and return string.Empty. The only difference is the sharing mode: FileShare.ReadWrite for the configure check and FileShare.None for delete, because a file that another program holds open cannot be deleted. CanTheFileBeDeleted also returns empty when the file doesn't exist and catches exceptions as ex.Message. The catch in IsConfigureFileWritable isn't part of what I'm changing. I assume it also returns ex.Message, but I should confirm that so delete messages really stay identical.

I'll pull the shared body into a private helper that takes the FileShare as a parameter. The public configure check calls it with ReadWrite. The delete check keeps its own File.Exists guard, because a missing file counts as deletable, and then calls the helper with None. The File.Exists call now sits outside the try. I think File.Exists doesn't throw, but that's worth confirming. I prefer this to making the delete check call the public configure method, because that method hardcodes ReadWrite sharing. Tests should cover four cases: a missing file gives empty for delete, a read-only file gives the read-only message from both checks, a file another program holds open with sharing fails delete but passes the configure check, and a normal file passes both.